The SDDC group cmdlet object returns nothing useful today. Its properties are get-only and never set, so state, creator, connectivity, transit gateways and the rest all keep default values. Users need these filled from the group's inventory, network configuration and vCenter link data. Mapping state names onto enums should also read more naturally at call sites.

ConvertUtil is a plain, non-static class holding static helpers. StringToEnum uses Enum.TryParse with ignoreCase, so it matches case-insensitively and returns default(TEnum) when parsing fails. StringToEnumNullable returns null for a null string and otherwise defers to StringToEnum. The SDDC group output object is about to get a constructor that maps inventory, network config and link config responses. Converting state names such as inventory.State?.Name to VmcSddcGroupState will be a frequent job, and an extension form reads better in that kind of mapping. So I am making the class static, which C# requires before it can hold extension methods, and adding `this` to the string parameter of both helpers.

Existing calls of the form ConvertUtil.StringToEnum<T>(s) keep compiling unchanged, so nothing in this file breaks. The one risk is code that instantiates or derives from ConvertUtil. That is probably none, but I still need to check. Null input must keep returning the default enum, because networkConfig may be missing. A test should cover case-insensitive parsing, a null or unknown string returning the default, and the nullable variant returning null.